The shared voucher-writing routine stamps every line of a voucher with the same kind (NoeSanad) and description (Sharh), taken from the call's arguments. The new substitute-voucher dialog for invoices, returns, warehouse receipts and payments needs some lines to carry their own values. Its discount lines must be recorded under their own discount voucher kind and description, for example volume or line discount of a sales invoice. Lines should be able to carry their own kind and description. Callers that do not supply them should keep today's behaviour.

SabtSanad takes a DataTable of lines. It reads them by position: Code, Name, Bedehi, Bestankari and MasirSarfasl. For each line it writes a row with @NoeSanad and @Sharh bound to the noeSanad and sharh arguments, so every line of a voucher gets the same kind and description. Jaygozine_Sanad builds its Satrha table with two more columns, NoeSanad and Sharh. Its Anvaa table gives each invoice kind separate NoeSanad values for the volume-discount and line-discount lines. Those values would be lost if the routine kept using the single arguments.

I could add per-line array parameters, or a second overload. Instead I make the routine look for optional columns by name. If the table has a NoeSanad or Sharh column, each line's value is used. If not, the argument is used as before. Existing callers pass tables without those columns, so their output stays the same and nothing else needs editing. The two columns are checked separately, so a table may carry only one of them. A line with a DBNull value writes an empty string through ToString. That is acceptable, because the dialog fills both columns itself. The remaining parameters, including Mablagh and the positional reads, stay as they are. I also extend the doc comment to mention the optional columns.

A test should cover both cases. With a table that has no extra columns, every row gets the argument's NoeSanad and Sharh. With a table that has them, each row keeps its own values. A table carrying only Sharh should take the argument's NoeSanad and the line's Sharh.